Tests can only reach chapter 1, level 1 through the level select. Any test that needs another level uses the QuickPlay shortcut, which does not follow the path a player takes. Events recorded in one test also carry over into the next one, so checks on event counts become unreliable. Tests need a way to open level 2 through the level select, given a saved star on level 1. They also need a ready-to-aim step that works for any level, and each run should begin with no recorded events.

At present `Start.Level1` is one hard-coded string. It clicks the chapter badge and then the `Group 1/Level1/Unlocked/Button` path. `Level1Playing` adds the wait, the tutorial close click and another wait on top of it. No other level has a command string in `Start`. Tests such as the last-level achievement test and the cinematic test probably depend on QuickPlay for that reason. The menu builder is also changing: QuickPlay will point to index 0, and the Unlocked slots start inactive. Once that lands, a test has to unlock level 2 through a saved `level1_1_starswon`, open it through the menu, and use the same ready-to-aim step. I'll move the shared chapter prefix into a private constant and build `Level1` and `Level2` from it. The wait/close/wait part becomes a public `Playing`, and `Level1Playing` stays as `Level1 + Playing`, so existing callers are unaffected.

`Run` resets `Player.Log` but never clears `Events()`. That means the `levelLost` count in the outcome tests could include events from an earlier test. Clearing the list at the start of each run fixes it. Tests should confirm that level 2 opens with a saved level 1 star, and that exactly one `levelLost` event appears after one run.